The reward-draw tests only check that a zero-probability reward is never picked. Nothing covers the case that matters to players: once every puzzle piece they can unlock has been handed out, a reward draw must never give another puzzle piece.

Today the test gives Coins no probability and Gems a probability of 1, then checks that Rewards.GetReward always returns Gems. That covers probability weighting and nothing else. The real risk is a PuzzlePiece reward being drawn when no unfinished puzzle is left. That would hand out a piece that cannot go anywhere. I am replacing this test rather than adding a new one next to it. I still need to check that GetReward actually filters puzzle pieces on what is left, and not only on probability.

To reach that state I construct a Session so that PuzzleController.instance exists. A new player has only the Babies puzzle unlocked, with nine pieces. I call SetRandomPiecePendingByUnlockedCategories nine times to hand them all out. I weight PuzzlePiece at 100 and Coins at 1, so the puzzle piece would almost always win if it were still eligible. Across 100 draws, every result must be Coins.